The normal game mode carries its own full copy of the game-over sequence from the colored hoops base mode, including the pool reset, hoop removal, ball burn stops and vignette. Any fix to that shared teardown has to be made twice. The normal mode should keep only its own end-of-game behaviour and share the rest with the base.

Right now NormalGameMode overrides GameOver and re-does everything ColoredHoopsMode.GameOver does. It guards on isGameOver, clears hasGameStarted, resets the HoopsManager pool, removes currentHoop, hides the timeout, stops both burns, turns on the vignette and zeroes the perfect chain. Only after that does it save the best score, and the rest of the method probably goes on to its own end screen. The base version does the same teardown and then calls UIManager.ChallengeEnd. My plan is to give the base a protected virtual EndGame hook that holds only that ChallengeEnd call, and have GameOver call it last. NormalGameMode then overrides EndGame instead of GameOver.

That is better than calling base.GameOver from the override, which would also fire ChallengeEnd in normal mode. The normal override keeps its best-score logic as it is and does not call base.EndGame. The isGameOver guard now sits only in the base, so a second GameOver call still returns early before EndGame runs. A test should check that the normal mode tears down once, stores a new best score, and never calls ChallengeEnd.